The generated Razor view code for the C4 log view pulls in namespaces it never uses, as do other views and their _ViewImports. That clutters the build and causes unused-using noise. Trim the imports to the ones each view actually needs, without changing rendered output.

The generated class for the C4LogView view imports Gallerel.Libraries.Authorization.Extensions and Gallerel.Libraries.Authorization.TagHelpers. The view also declares two usings at lines 1 and 2, for Models.Parts.ActionButtons and Models.Parts.HtmlHeaders. Nothing in the view seems to reference types from these namespaces, so they are probably leftovers. This class is produced from the .cshtml and the _ViewImports chain. The real fix therefore belongs in the source directives: the view's own first two lines and the shared imports. Editing only the generated output would be overwritten on the next build. The same cleanup is needed in the other _ViewImports files and generated views, which share a long list of unused Libraries.Model, Common and WebClientCore namespaces.

I am keeping the Authorization.Policies, Permissions, Extensions and Models.Parts imports, because policy checks and model types still look to be in use. The risk is a tag helper or extension method that is resolved only through a removed namespace. Tag helpers come in via @addTagHelper, not a using, but extension methods would fail the build at compile time. The test is that the views project compiles cleanly and that the C4 log view renders the same as before.